In the converter class that maps between the environment's types and our wrapper types, every Convert overload names its parameter "wrapper". That name fits only the overloads that take a wrapper type. In the ones that go the other way, taking TokenTriggers, TokenType or TextSpan and returning the wrapper, the argument is not a wrapper at all. This makes the code misleading to read and easy to get backwards when adding new flags or cases. Each parameter name should describe what it actually holds. Behaviour must stay exactly the same.

The converter class has overloads in pairs. One direction takes a wrapper type such as TextSpanWrapper and returns the environment type. The other takes the environment type, such as TokenTriggers, TokenType or TextSpan, and returns the wrapper. Every overload calls its parameter "wrapper". So Convert(TokenTriggers wrapper) tests "wrapper & TokenTriggers.MatchBraces" and builds a TokenTriggersWrapper result. Read quickly, that looks as if it is testing the wrapper enum against environment flags. The name inverts the meaning at the call site inside the method body.

I'm renaming only the parameters whose type is not a wrapper. In the TokenTriggers overload it becomes "triggers". In the TokenType overload it becomes "type", which also covers the switch subject. In the TextSpan overload it becomes "span", used in each of the four field copies into TextSpanWrapper. The overloads that genuinely take wrapper types, including the TextSpanWrapper array one, keep "wrapper" because there it is accurate. I considered a uniform name like "value" everywhere, but then the wrapper-taking overloads lose information they currently convey correctly. Type-specific names also read better inside the bodies.

This is a rename confined to each method, so signatures, overload resolution and return values are unchanged. The comment about dropped trigger bits on a round trip still holds, because the set of flags checked is identical. I am not fixing that lossiness here. C# callers probably pass these arguments positionally, but a named-argument call such as "wrapper:" against one of these overloads would stop compiling. I should search the project for that before committing. The same clean-up is going into neighbouring files: the code map transaction constructor's node parameter, a tokenizer local that merely aliased a field, the comment info variable, the template assembly variable, and the colour storage variable. None of them change behaviour either.

No new behaviour needs a test. The build is the real check, and any existing conversion tests should pass untouched. If I wanted coverage, I would pin that each named TokenTriggers flag maps to its TokenTriggersWrapper counterpart. I would also pin that a TextSpan's four indices survive conversion.